When a call to apply updates times out, the client reconnects and sends the same delta again. The server may already have applied the first attempt, so the same changes can be applied twice. A timed-out apply should never resend the delta. It should surface as an error to the caller, so duplicate writes cannot happen silently.

Today the TimeoutException handler in the AS_ApplyUpdates wrapper calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta, MaxErrors and OwnerData. That retry assumes a timeout means the server did nothing. A timeout only means the client stopped waiting, and the server can still finish applying the delta afterwards. Retrying on a timeout is only acceptable for idempotent reads, and an apply is not idempotent. I still reconnect, because the channel is probably unusable after a timeout. Instead of the second call, I throw a COMException built from the exception's type name plus Message. That way the caller sees a failure the same kind of way as other failures, and it can decide whether to check state before retrying.

The test needs to produce a genuine timeout where the server does finish the work. I set OperationTimeout on the private com channel to 200 ms. The server logs each call to Console.Out, so a background thread holds the Console.Out lock for 600 ms to stall it. The test asserts that AS_ApplyUpdates on dspVencido throws COMException. It then waits for the stalled server call to complete. Finally it checks that AS_GetRecords on dspVencido returns exactly one record, which proves the delta arrived once and not twice.